BotSpawner's Update and its spawn coroutines carry leftover clutter that makes the bot logic hard to follow. At the top of Update, two locals with unclear names are declared long before they are used. The random adjustment applied to the stored bot rank is named "random", which says nothing about what it does. The results of two Instantiate calls are captured and never read, so the compiler warns about them. I want this file tidied so it reads clearly and builds without those warnings. The spawn timing, tags, PlayerPrefs keys and network groups must all behave exactly as they do now.

Right now Update declares `GameObject crush` and `GameObject[] mok` at the very top, before the check that destroys the object when network connections exist. They only get assigned much later: `crush` inside the `BotStage == 2` branch, where it is tested to decide whether to start RespawnBotRoutine, and `mok` where the "mokro" tag is counted. I'll declare each one where it is first assigned. `crush` becomes `bot`, which matches the "bot" tag it looks up. `mok` is only ever used locally, so moving its declaration down is enough and its name can stay.

In the rank branch, the value from `UnityEngine.Random.Range(-1, 3)` is subtracted from `rank` before the result is stored under "botko". A local called `random` hides what the value means, so I'll call it `rankOffset`. The range and the arithmetic stay as they are. In the two spawn routines, `ko` holds the result of `Network.Instantiate(prot, ..., 3)` in one and of `Instantiate(prot, ...)` in the other. Neither result is read afterward, so I'll drop the assignment and just make the calls. The first one also loses a cast that served no purpose. One thing to check is whether anything relied on that cast throwing, and I don't think anything did.

I'm doing the same cleanup of discarded Instantiate results in DemoSceneCode, so both files end up consistent. None of this touches control flow, yield timing, or argument values, which means the existing behaviour checks should still pass without changes. A quick play-mode test should confirm three things. The bot still respawns when no "bot" object exists during stage 2. "botko" still lands within rank−2 to rank+1. The carrier is still spawned only when rank is below 6.